The statistics toolbar decides whether volume statistics are allowed by comparing a layer's parameter group against the old two-value "hydrodynamics level" grouping. Parameters are now classified with the shared group enumeration, so that comparison is probably stale. Water-level layers should still enable volume statistics, and no other layers should.

When a layer with a parameter is selected, `btnGeneralStatisticsVolume.Enabled` is true when `g.Parameter.Group` equals `ParameterGroup.HydrodynamicsLevel` or `ParameterGroup.HydrodynamicsWaterLevel`. `btn2DHGeneralStatistics` is then enabled whenever either the volume button or `btnGeneralStatistics` is on. Sibling code is moving to `EVRALIX.Common.Enums.Group`, so `Parameter.Group` now probably carries that type, and this check has to move with it. In the shared enum one member, `Group.WaterLevel`, covers what the two old members described, so a single equality test replaces the pair.

The other statistics form also enables the volume button for `Group.Bottom`. I keep this spot to water level only, as its comment says. That difference between the two forms still needs a look afterwards.

`btnGeneralStatistics` depends only on the layer type, so it is unaffected. The combined button follows automatically. A test should confirm three things. A `WaterLevel` layer turns on both the volume button and the combined button. A layer in another group, such as `Tracer`, leaves the volume button off. A surface layer outside `WaterLevel` still enables the combined button through `btnGeneralStatistics`.